On the Account screen under Mono, a lookup combo keeps a value its list does not hold. Suppose a state is picked and more text is typed after it, then the combo is left and "Add it ?" is answered with anything but Yes. The combo keeps the typed text, and the schedule combo keeps its earlier pick, so the account saves with the wrong values. After No, the state should be blank and the schedule should hold no value, so the screen's own check refuses the save. A regression test should cover this.

Under Mono, when text is typed over a picked combo entry, the combo keeps that entry selected. SelectTypedEntry only ever moves the selection to an exact match, so text such as "SUNDRY DEBTORSBANK BAL" still carries SUNDRY DEBTORS as its value. OpenMaster returns on any answer other than Yes without touching the lookup, so whatever the combo holds reaches the bound field. The fix is to clear the old pick in SelectTypedEntry while keeping the typed text, and in OpenMaster after No to blank the combo and push the blank through its bindings with WriteValue. I do it there, once, rather than in each screen's Leave handler. I blank the combo rather than restore the earlier pick because a blank lookup is what the screens' own checks already reject.

The schedule combo opens no master screen, so it never reaches OpenMaster. That is why it keeps the typed "XYZ" text but must have a null SelectedValue. Its blank value should then make Save refuse the account. Grid combo cells have the same issue in a different place: Mono writes the parsed value before CellValidating runs. That needs a separate fix in ParseFormattedValue, plus a Production lot test.

The test opens frmAccount, inserts, names the party "NOT IN LIST PARTY", then selects entry 0 in cboStateId and cboScheduleId and types "XYZ" after it. It records dialogs closed, leftover text and SelectedValue for each: "1::" for state and "1:XYZ:" for schedule. It then saves and asserts that AccMst holds no row with that name.